Ghost ship fight code in this file still reaches the spawned enemy through the behaviour's old `xEnemy` reference. That no longer fits how behaviours expose the entity they drive. The skeleton and wizard spawns need to register their enemies and set the wizard's home rectangle through the current owner reference, so the encounter builds and behaves as before.

When the ghost ship encounter spawns a GhostShip skeleton or wizard, it casts the spawned enemy's `xBehaviour` to `SkeletonAI` or `WizardAI`. It then uses `xAI.xEnemy` to add the enemy to `lxEnemies`. For wizards it also uses that reference to widen `recHomeRectangle` to (166, 237, 310, 330), and it sets `fAggroDistance` to 1000 directly on `xAI`. Behaviours elsewhere, such as the one spawning a `GhostSpawningCrateArchetype`, already refer to their entity as `xOwner`. A sibling ghost ship fight file is being switched the same way. So `xEnemy` is the stale name here.

I'll swap each `xEnemy` for `xOwner` and leave the values alone. That keeps the wizard's larger home rectangle and the aggro distance, and other types stay confined to `recFightBounds`. I won't add a local alias for the owner, so this file matches the sibling one. Any remaining `xEnemy` uses in the project still need a look. A test should spawn both types and check that the entity added to `lxEnemies` is the spawned enemy. It should also check that the wizard's home rectangle comes out as those exact bounds.